Deleting a row from the feed-process setup grid can misbehave or throw, because the row is deleted off the UI thread while the grid is bound to it. Separately, when an error is caught and logged during save preparation, the save still goes ahead. Both should stop.

In the delete path, the code calls dr.Delete() directly in both the inner else and the outer else, then calls refreshGridControl(). This code probably runs on a worker thread, and deleting a DataRow that backs a bound grid from a non-UI thread can cause cross-thread errors or leave the grid out of step. I will wrap each delete in Invoke with an Action, so the row change happens on the control's thread. That is the smallest fix, and it matches the Invoke call the form already has. I will leave refreshGridControl as it is, though whether it marshals to the UI thread still needs a look.

Later, a catch block logs ex.Message through LogHelper.Error and then falls through. After it come the checkTimeSpan and SavePlugin checks and the save itself, which would then run on state that failed to prepare. Adding a return after the log stops that. A test should confirm that deleting works when called from a background thread, and that an exception in that try block means no save happens.